Dropping tasks onto a Visio page is slow on large schedules, because every task triggers a walk over every shape on the page to see whether it was already dropped. Task and WBS names are also written into the shapes' Name property with only double quotes escaped, which differs from how the rest of the add-in turns text into Visio formula strings. Names with unusual characters can therefore produce wrong or failing formulas. Duplicate detection should stay the same but be fast, and task and WBS names should be encoded consistently with the rest of the project.

In DropTasks, before anything is placed, the task list is filtered so tasks whose shape is already on the page are skipped. It does this by checking ShapeExists and then, for each such task, casting Page.Shapes to Shape and running Any over it to compare s.Name with t.ShapeName. So each such task enumerates the page through COM until it finds a match. With a few hundred tasks on a busy page that adds up to a great many interop calls, all just to answer "is there a shape with this name". The project already has VisiHelperFunctions.GetShapeByName(Page, name), which probably looks the shape up by name directly instead of scanning the page. Returning null when nothing is found fits the existing negation.

I could cache the page's shape names in a HashSet before filtering. That does one enumeration, but it duplicates lookup logic that already lives in a shared helper. It could also differ from it in how it matches names, for example local versus universal names. Using GetShapeByName keeps one definition of "find a shape by name" across the code. I need to check how the helper handles a missing name, whether it returns null or throws, because the filter relies on null meaning "not on the page". The ShapeExists short-circuit stays in front, so the lookup only runs for tasks flagged as already having a shape.

The second problem is in the two places that write the Name property into the props section. One is for WBS summary shapes, using wbs.Name. The other is for task shapes, using task.Name. Both build the formula by hand as GUARD(" + name with " doubled + "), and fall back to an empty string for null. That handles quotes and nothing else. The project has a StringToFormulaString class with StringToFormulaForString. It presumably produces a complete quoted Visio formula literal and covers whatever other cases the hand-built version misses. I will wrap its result in GUARD( ... ) and drop the hand-written surrounding quotes, since the helper probably emits them itself. I still need to confirm that it supplies the quotes and that it accepts null, because the old code coalesced null to "" explicitly. If it does not accept null, I keep the coalesce at the call site.

I considered changing the WBS cell too, since it is built the same way with raw quotes around wbs.WBS and task.WBS. WBS codes are generated identifiers made of digits and dots, though. Names are free text typed by users, so that is where the risk lies. I am leaving WBS, UID and the other cells as they are. UID is formatted the same way, but it is also a generated value.

Nothing else needs to change. Both call sites keep the same section, row index and cell arguments to FillSetFormulaArrays. Only the formula string differs, so the batched SetFormulas call stays the same. Shapes already on existing pages are unaffected until they are refreshed.

For tests, DropTasks should still skip a task whose shape name is already on the page and still drop one whose flag is set but whose shape is gone. For names, I would cover an ordinary name, one with embedded double quotes, an empty name, a null name, and one with non-ASCII or formula-significant characters. In each case, reading the Name cell back should give exactly the original text, for both WBS and task shapes.